The shared enums and models that the edge projects use are moving out of PELDARIX.Edge.Connector.Basic into common homes: PELDARIX.Common, PELDARIX.OEM and PELDARIX.BaseStore.Enums. The update API client wrapper that forwards calls to the Refit client still names OEMEnum by its old Connector.Basic location, so it no longer builds against the relocated types. It needs to refer to the new locations, and its public method signatures must keep matching the interface it implements. Each call must still reach the update server with the same arguments in the same order as before.

The class UpdateApiClientViaFactory implements IUpdateApiClient by handing every call straight to Inner. Three of its methods take an OEM identifier: GetLatestVersionV1_1, GetClientLatestVersions and GetAllLatestVersions. Each one spells the parameter type as PELDARIX.Edge.Connector.Basic.OEMEnum. The file also imports PELDARIX.Edge.Connector.Basic at the top. The other methods use fully qualified names throughout, so besides OEMEnum that import is probably only there for whatever short names the file still relies on.

The move out of Connector.Basic is the cause. The other projects in this move now import PELDARIX.Common and PELDARIX.OEM instead, and OEMEnum now lives in PELDARIX.OEM. Once the old namespace stops holding these types, the fully qualified OEMEnum references in this wrapper fail to resolve. The using directive does not, since PELDARIX.Edge.Connector.Basic.ApiModel is still in use and keeps that namespace in existence. The interface and the Refit definitions this wrapper forwards to are being switched to the new namespaces at the same time. The wrapper's parameter types must therefore name exactly the same OEMEnum, or the methods will not implement IUpdateApiClient and the calls to Inner will not bind.

I keep the fully qualified style and write PELDARIX.OEM.OEMEnum in each signature, rather than adding a using for PELDARIX.OEM and shortening the names. Every other type in these one-line forwarders is already written in full, for example System.Guid, System.Threading.CancellationToken and PELDARIX.Common.Enums.ProductType_Values. Keeping to that form leaves no doubt which OEMEnum is meant, even if a similarly named type exists elsewhere. I replace the Connector.Basic import with PELDARIX.Common so any short names the file relies on keep resolving. I should still check whether anything in the file actually needs it.

The forwarding bodies stay as they are. The argument order in GetLatestVersionV1_1 is still major, minor, build, revision, as its doc comment insists. The remarks about the caller owning HttpContent from Download and about GetReleaseInfo having no cancellation token still hold. Elsewhere in this move ProductType_Values members are renamed, to Updater, Edge and EdgeUi. This wrapper passes productType_Value through untouched, so nothing changes here. The real risk is on the wire, though: if the relocated OEMEnum or the renamed ProductType_Values serialize differently, the server sees different query values. That needs a look in the Refit interface and the enum definitions.

A test should build the wrapper around a stub Inner and check that each method passes every argument through unchanged. For GetLatestVersionV1_1 in particular it should use four distinct version numbers, so a swap of major, minor, build or revision shows up. It should also send one request through the real Refit client and assert the exact query string. That pins the serialized oemID and product type against what the server expects, so the namespace move cannot quietly change the request.